The invoice helper endpoints for validate, preview and v2 validate check requests against a tax-rate set that is not tied to the inserted card. Signing, on the other hand, uses the card's own rates. So a preview can show tax lines that differ from what the signed invoice carries, and validation can accept a label the card does not know, or reject one it does. These helpers should use the same tax rates that signing would use whenever a card answers. Separately, the list-of-items report should include each item's unit price.

Today PosInvoiceService.Validate and Preview both call _taxRates.GetActiveTaxRateGroup with only the date from ResolveTaxRatesDate, which is referentDocumentDT or else the DALTEDOR time. The doc comment says this outright: they use the lookup that takes no card Uid, unlike CreateInvoice, which resolves rates per card. The HTTP handlers for /invoices/validate, /invoices/preview and /invoices/v2/validate take no reader and never open a secure-element session, so the card's identity cannot reach them. That is why the helpers can disagree with signing on labels, rates and rounded tax amounts.

My plan is to give Validate and Preview an optional uid parameter on IPosInvoiceService and route both through one private helper. When a uid is present the helper uses the date-plus-uid overload of GetActiveTaxRateGroup, and otherwise it falls back to the date-only overload. The endpoints get an ISecureElementService and an optional reader query value. A small CardUid function opens a session, exports the certificate, parses it with TaxCoreCertificate.Parse and returns its Uid, or null on any exception. I could make the card mandatory instead, but these helpers are meant to run without a card and the existing calls should keep working. Catching everything and falling back keeps the no-card path behaving as it does now. A null tax group still passes to InvoiceValidator unchanged. The v2 validate route needs the same uid, or it would drift from the v3 one.

Opening a session costs something on every validate or preview call. Since callers use these helpers before signing anyway, I accept that. If the card is removed between preview and sign the two can still differ, and nothing here prevents that. Any other implementers of IPosInvoiceService, such as fakes, probably need their signatures updated. The default parameter keeps existing callers compiling.

In ReportService the list-of-items grouping is keyed on Name and Gtin. I'll carry item.UnitPrice through the tuple and set UnitPrice on ItemDto from g.Last(). When prices vary within a group, that is simply whichever row comes last in enumeration order. ItemDto probably needs a UnitPrice property if it lacks one. The report test should check that Sandwich comes back with unitPrice 13.00.

The helper test should first await host.ReadyAsync so the card is present. Then it checks that the preview's taxLines match, by label and amount, the taxItems of the invoice actually signed from the same ApiHost.Sale(), with the signed amounts rounded to two places. It should also check that validating a sale whose item carries label "Z" returns 400 with code 2310 in the body. That proves validation now goes through the card's rate set rather than accepting any label. The other assertions stay as they are: signing bytes with nonzero length, valid true, 400 on malformed JSON, a 23.00 total, and the v2 validate call.